When a division has no address of its own, it is currently skipped instead of falling back to its branch's address. Divisions without their own address should use the branch address string and branch district code, so they are not dropped.

Right now the DIVISION branch of this logic only applies when the division's own Adress is non-empty, its Branch.AddressString is non-empty, and Branch.Address is not null. Inside that block, adrString is already written to choose Branch.AddressString when Adress is empty. The outer guard requires Adress to be non-empty, so that fallback can never run. Divisions with no address of their own therefore never get an address here, even though their branch has one. The comment above the check notes this contradiction.

The fix is to drop the division's own address from the guard. The condition then only requires a usable branch address, and the existing ternary picks the division's address when it is set and the branch's when it is not. I keep the check on the branch because soato comes from Branch.LpuMain.RajonCode either way. I also update the comment to describe the new behaviour.

Tests should cover three cases. A division with an empty Adress and a valid branch should get the branch's AddressString. A division with its own address should keep it. A division whose branch address is empty or null should still not take this path.